The DemoViewer tests count how often a marker string appears in the captured output by splitting the string and subtracting one. This idiom is cryptic and copied into several assertions. Counting occurrences of a substring in demo output should be a single readable, reusable operation, so the tests state their intent clearly.

Right now two assertions count occurrences inline. One splits Ausgabe on "--- Starte " with StringSplitOptions.None and takes Length - 1, expecting 6. The other splits on a multi-line Erwartet block and expects 2. The pattern works: with StringSplitOptions.None, n non-overlapping matches always give n + 1 pieces, even when a match sits at the start or end. But the reader has to decode the arithmetic each time, and the code is duplicated. I want a static helper, Viewer.Anzahl(text, muster), that returns the number of occurrences. Putting it on Viewer keeps it next to the output it inspects and lets other tests and callers reuse it. A private test-only helper would not allow that.

The helper needs to keep the present semantics: non-overlapping, ordinal matches, and the same counts for these inputs. An empty pattern needs a defined result, probably zero, rather than an exception or a loop. Viewer has to gain the method. It is worth checking whether other tests or code still use the split idiom and switching them too. A small unit test should fix the count for matches at the boundaries, for no match, and for a multi-line pattern containing Environment.NewLine.